Callers of `ContainsAction<T>` on `MessageCommand` have to declare and null-initialise a variable and pass it by `ref`, even though the method only reports a found action back. The signature should say that the action is an output, so the found-or-not result is clear at every call site.

Today every caller pre-assigns a local (for example `speekAction = null` or `animAction = null`) and hands it to `ContainsAction` by `ref`. The method only looks up an action of type T and hands it back, so the incoming value is never meaningful. The `ref` form hides that intent and forces the null initialisation. Switching the parameter to `out` makes the compiler guarantee that the method assigns it on every path, including the not-found path. There it should probably be null, because callers such as the leave logic check `speechAction == null` after a failed lookup. The pre-assignments can stay and are harmless.

This is a signature change, so every call site has to move from `ref` to `out` together. That includes the greeting, leave, command-building and parsing code, plus any other callers still to be checked. The method body needs a look too: it must assign the parameter before it returns on each branch. A test should cover a command with and without a `SpeekAction`. It should check that the method returns true with the action when one is present, and false with null when none is.